The table that turns a print job's reject reason into a notification title and body no longer matches the reasons the job pipeline actually produces. Several entries use reason names that the reject reason type no longer has. Some reasons the service can return, such as a user not logging in, have no entry at all, so the fallback flow fails when it tries to notify the user. Every reject reason a user can meet should map to a notification. Reasons that have no dedicated wording should show the generic "no information" text instead of crashing the rejection path.

The `RejectReason2TranslationKey` dictionary maps each `RejectReason` to a `TitleBody`. All entries share the `Notification.JobCantBePrinted.Title` key and differ only in the body key, and `None` maps to `NoInformation`. The keys still use names like `IsColor`, `IsSimplex`, `InsufficientCredit`, `InsufficientQuota`, `InsufficientCreditAndQuota` and `OfflinePrintingNotSupported`. The reject reason values now in use are named differently: `NotAllowedColorPrintsByPolicy`, `NotAllowedSimplexPrintsByPolicy`, `NotEnoughCreditOnAccount`, `NotEnoughQuotaOnAccount`, `NotEnoughQuotaOnCreditAccount` and `OfflineNotSupported`. Beyond the renames, values such as `Unknown`, `UserDidNotLogin` (which `LocalJobService` returns when the user didn't log in), `UserInteractionRequired` and `FallbackPrinterTimeout` have no entry. `FallbackManager` looks up the reason with the indexer for every rejection except `Skipped`, so any of those reasons throws `KeyNotFoundException` right where the user should get a notification.

I rename each existing key to its current counterpart and keep the body keys exactly as they are, because the translation resources are keyed by those body strings. The four unmapped reasons get the same title plus the `NoInformation` body, the same as `None`. Another option is to switch the call site in `FallbackManager` to `TryGetValue` with a default. I prefer keeping the map explicit. The lookup stays a plain indexer, every reason's wording is decided in one place, and adding a new reason becomes a visible choice rather than a silent fallback. The cost is that a future reason can again be forgotten, so a test has to guard that.

The doc comment on the dictionary currently warns that a missing reason throws. I rewrite it to say that `None` and reasons without their own text map to "no information". The matching warning comment at the lookup in `FallbackManager` goes too. Whether `Skipped` needs an entry depends only on that caller's guard, and I still need to check whether any other code indexes this map without the same guard. I also need to confirm that the entry whose body is `CanceledByUser` uses a key that still exists under its current name.

A test should enumerate every `RejectReason` value, except `Skipped` unless it turns out to be looked up elsewhere, and assert that the dictionary contains it. That catches the next rename or new value. It should also pin the renamed mappings, for example that `NotEnoughQuotaOnCreditAccount` yields the `InsufficientCreditAndQuota` body and `OfflineNotSupported` the `OfflinePrintingNotSupported` body. Finally it should check that `UserDidNotLogin` and `FallbackPrinterTimeout` resolve to the `NoInformation` body under the shared title.